The subscriber data code is hard to read because many local names say something other than what they hold. A command that only selects is called cmdInsert. The index variables for Subs_GUIN and Subs_GUID are swapped by name, and a comment has to warn about it. A generic helper's out-parameter is named after one column. A list key is called subscriberGuin, and an end token is called start. Please rename these so each name matches its content, and drop needless temporaries. Behaviour must not change at all, so that later fixes in this code are safer.

This file does the subscriber bookkeeping, and several of its locals mislead the reader. The lookup of Subs_Guin by email wraps a plain Select in a DbCommand named cmdInsert. The insert routine names the Subs_Guid parameter paramDate_Guid. The subject parser keeps the closing token "\"]" in a variable called start and passes it to Global_FunLib.GetValueFromString as the end marker. The duplicate handling reads a Subs_Guin value out of emailDictionary into subscriberId. The default-list creation stores a new SubsL_GUIN in subscriberGuin. None of these is wrong at runtime, but each one makes the reader stop and check. I will rename them to cmdSelect, paramSubs_Guid, tokenEnd, storedSubscriberGuin and subscriberListGuin.

The worst case is in the update-statement builder. The locals are crossed: RemoveParameterFromSql("[Subs_GUIN]") writes into subsGuidIndex and "[Subs_GUID]" writes into subsGuinIndex. The later test that chooses the fixed UPDATE statement reads subsGuidIndex, which really holds the GUIN position. Today a comment explains the crossing. I would rather make the names true than keep documenting a trap. So the GUIN call gets subsGuinIndex, the GUID call gets subsGuidIndex, and the branch condition becomes subsGuinIndex >= 0. That condition still reads the position of Subs_GUIN, so the branch fires exactly as before. I will also rename subsitionDateAdded to subsDateAddedIndex and rewrite the comment to state plainly that the GUIN position decides the branch. Before I do the swap, I need to search the rest of that method for any other read of either index variable. A second use I miss would quietly change meaning.

RemoveParameterFromSql names its ref parameter posSubsGuin, even though several columns go through it. I will call it paramIndex and update the summary to match. The body does the same work: find the name, remove up to and including the next comma if one follows, and report the index or -1.

A few temporaries add nothing. The DbDataAdapter in GetSubscriber is used once for Fill, and both UpdateSubscriber overloads store the inner call's result in ret only to return it. I will inline these. The adapter was never disposed in the old form either, so inlining does not change its lifetime. I am not renaming the public parameter exeptions in this pass. It appears in public signatures, and renaming it would spread to callers. The same naming pass probably runs through the settings, template, spam-status and login code, where names like select, change1, value1, templateGuid, thousSeparator and passwordAdmin get the same treatment. Those edits stay local to each file.

An IDE rename is the obvious tool, and I will use it where I can. I still plan to do the index swap by hand and review it carefully, because a rename cannot spot that two variables are crossed. Each name has to be checked against the call that fills it.

Since nothing should change in behaviour, the tests should lock in current output. For the update builder, they should check that a CommandText containing Subs_GUIN still yields the fixed UPDATE statement, and that one without it takes the other path, producing the same SQL text as before. The email lookup should return the stored Subs_Guin, or null when no row matches. The insert should still store the GUID in "N" format. Importing a row whose email already exists should still take over the stored key.